When Java code uses a simple enum's built-in members, the converted C# keeps them as written. So `values()`, `valueOf(s)`, `ordinal()` and `name()` come out as calls that do not exist in .NET, and the output does not compile. These four calls should become the .NET equivalents: the list of the type's values, parsing a name, the value's number, and the value's name.

The member-call rewriter in CSharpBuilder already handles some special cases. It rewrites interface member calls. It marks record field accessors with "\u0001" so the empty argument list can be stripped afterwards. It turns delegate method calls into plain invocations. Anything else falls through unchanged as match.Value. A simple enum's static `values()` and `valueOf(x)`, and the instance `ordinal()` and `name()`, therefore pass through untouched. I want to map them only when the type is actually a simple enum, using TypeRegistry.Enums.IsSimpleEnum. Richer enums probably become classes that define their own members, so they stay as they are.

For the static pair, the receiver is the type name itself. I test that name directly and emit `System.Enum.GetValues<T>(` or `System.Enum.Parse<T>(`. For the instance pair, the receiver is a variable, so I check its type through ConversionContext.Current.TypeOf. `name()` simply becomes `.ToString(`. `ordinal()` is harder: it needs a cast wrapped around the receiver, and the call's closing parenthesis must close that cast. I follow the existing "\u0001" trick with a second marker, "\u0002", and a further replace turns "\u0002" plus whitespace plus ")" into ")".

The arity checks matter. `values` and `ordinal`/`name` take zero arguments, and `valueOf` takes one. A user method named `name` with a different arity on an enum should stay untouched. Tests should cover `E.values()`, `E.valueOf(s)`, `e.ordinal()` giving `((int)e)` and `e.name()`. They should also check that a non-enum receiver's `name()` is left alone.